The Close button on the reverse-chords dialog still has the designer default name "button1". Anyone reading the dialog or its tests can't tell what the button does. It should get a descriptive name. Its behaviour must stay the same, and the tests that click it must keep working.

ReverseChordsDialog declares its Close button as button1, with a button1_Click handler. That handler clears _printChordsRequestedNotInDatabase so the dialog can close even after a rejected Add. In InitializeComponent the button gets Name "button1", Text "Close" and DialogResult OK. The other button is already called btnAddChords, so I'm renaming to btnClose and btnClose_Click to match it. I'm leaving everything else alone: location, size, TabIndex, text and DialogResult, and the Controls.Add call only changes to add btnClose.

The tests find the button with dlg.Controls.Find("button1", false) and call PerformClick. That lookup matches the control's Name string, not the field name. So renaming only the field would leave Find returning nothing, and indexing [0] would throw. The Name assignment and both test lookups have to change to "btnClose" along with the field. Those tests already pin down what matters: the button is found by its new name, and clicking it closes the dialog once the rows have been read. Any other place that looks up "button1" probably needs a check too.